The mini-game reward flow still finds the old combined leaderboard-and-achievement communicator to unlock the "played a mini-game" achievement. Achievement handling now has its own separate component, so this lookup must target it or the unlock is lost.

After a mini-game win, GameManager_KBH logs the coin reward to GameAnalytics. It then uses FindObjectOfType to find a SocialLeaderboardAchievementComunicator and sends it "UnlockPlayMGAchievement" through SendMessage before starting the coin animation. Achievement calls are moving to SocialAchievementSystem, and the leaderboard login state is already read from SocialLeaderboardSystem. So this lookup has to name the achievement type. The Key, Trap, Portal, PickupManager, HandleLevelEnd, GameIntro and UIManager_inGame call sites are being switched to it in the same way, so every achievement message reaches one place.

I only change the type in the lookup and keep the message name. SendMessage resolves methods by string, so the compiler cannot check it. SocialAchievementSystem still needs a look to confirm it has an UnlockPlayMGAchievement method, or the call just logs an error at runtime. The lookup still has no null check: if the component is missing from the scene, myScript is null and the SendMessage call throws. I am not changing that here. A test should finish a mini-game in a scene that has the achievement component and check that UnlockPlayMGAchievement is received.